In the account selector, a freshly created account item shows no title and an unset checked state. Both only appear once some later event fires, such as a login change. Each item should show its correct title and selection state as soon as it is built, so the list is right on first display.

The constructor assigns Account and subscribes to several events: brokerShortTitleRepository.IsReadyChanged, lastLoggedInUserInformationService.LoginChanged (wired to UpdateIsChecked), and the cIdLoggedInUserService profile and login events. The existing comment says IsChecked is not set by the constructor and is only recomputed when the login changes. The title seems to work the same way, filled in only by update paths. So until one of those events fires, the item shows defaults. I'll call UpdateTitle right after Account is assigned, and call UpdateIsChecked once just before subscribing to LoginChanged, then rewrite the comment to match.

I prefer calling the existing update methods over duplicating their logic in the constructor, because it keeps one source of truth. I still need to check two things. UpdateTitle runs before the brokerShortTitleRepository subscription and before IsLive and IsSwapFree are set, so it must tolerate a repository that is not ready yet and must not depend on those fields. UpdateIsChecked must work when no user has logged in. A test should build a view model and assert that Title and IsChecked are correct right away, before any event is raised.